The alarm check for the last data point on model 0xd008 devices with firmware below 13 is hard to read. Its flag is named as if an alarm had been "found", but it is true only while no alarm has been seen. The limit loop variables are just numbered (num, num2, num3, num4), so it is unclear which is an upper or lower bound, or temperature or humidity. Please rename these locals so the code says what it means. This is a readability fix only: which points count as alarms must not change.

Today the block sets LastPointIsAlarm to false and sets a flag, hasFinded, to true. It then compares LastRecord.Temp against each value in UpperLimitTempValue, skipping the unused-sensor sentinel from Public.UnsedUpperSensor1. If the flag is still true it does the same against LowerLimitTempValue with Public.UnsedLowerSensor1. When SensorTypeValue is 1 and the flag is still true, it checks LastRecord.Hum against the first humidity upper and lower limits. Each hit sets LastPointIsAlarm to true and clears the flag. So the flag means "no alarm yet", the reverse of what its name suggests. That is the main trap for the next reader, and the numbered loop variables make it worse.

I'll rename the flag to noAlarmYet, so that "if (noAlarmYet)" reads as the guard it is. The loop variables become upper and lower, and the humidity locals become upperHumi and lowerHumi. I considered flipping the flag to a positive "alarmFound" and negating the guards. That touches every condition and adds the risk of a missed negation in a change meant to be behaviour-neutral. A rename keeps each comparison and each sentinel check character-for-character the same apart from the identifier.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope of the same method, so I still need to check that upper, lower, upperHumi, lowerHumi and noAlarmYet are not already declared elsewhere in this method. The compiler will catch a clash, but I'd rather choose names that fit the first time. I'm also leaving the control flow exactly as it is: the humidity upper hit uses return while the loops use break, and it still clears the flag even though nothing reads it afterwards. Whether that return is intended is worth a separate look, not a side effect of a rename.

Because nothing changes in behaviour, the tests to run are the existing ones for this path. If there are none, a test should pin these cases: a temperature above a non-sentinel upper limit, a temperature below a lower limit, humidity out of range when SensorTypeValue is 1, sentinel limits being ignored, and an in-range point leaving LastPointIsAlarm false. Each case should give the same result before and after the rename.